The Oracle loader's designer overrides its base as an unnamed method `a(object, EventArgs)`, and it gets table names through `OracleSchemaReader.ir`. Neither name says what it does. The code should use descriptive names, so the "Create Columns" verb handler and the table-listing call are clear to readers and maintainers.

The designer's verb setup registers a "Create Columns" DesignerVerb whose handler is `this.OnCreateColumns`. The method that actually fills the columns, though, is an override called `a(object, EventArgs)`. The shared loader-designer base in the common design namespace now declares the abstract handler as `OnCreateColumns(object sender, EventArgs e)`, so this override has to take that name to match the base and keep compiling. The table-list override `a(bool)` forwards to `OracleSchemaReader.ir`. That reader method is probably being renamed to `GetTableNames`, and this call has to follow it. I will still check the reader itself and any other callers of `ir`.

I am leaving `a(bool)` and the verb-adding `a(DesignerVerbCollection)` as they are, because the base still declares those names. Behaviour does not change. A check should confirm that the "Create Columns" verb still runs the column fill, and that the table list still passes the quoting flag through to the reader.